Three script errors either crash the interpreter or slip through. Comparing the results of two comparisons, such as (1 < 2) == (2 < 3), throws instead of giving True, because a comparison's result counts as a number but holds a bool. Dividing by zero throws an exception that nothing in Execute catches. Assigning a never-set variable to a cell, such as @"A1" = never, goes on to write to the cell. Each case should give a sensible result or stop the script with a clear message, as type errors already do.

In the == and != branches, when both operands are NUMBER, the code unboxes each val with a (decimal) cast. But a comparison pushes an OLData whose type is NUMBER and whose val is a bool, so comparing two comparisons makes the cast throw InvalidCastException. I could give comparisons their own boolean type, but that would touch every operator that checks for NUMBER. It is simpler to read both sides with Convert.ToDecimal, which treats true as 1 and false as 0 and still handles real decimals. Then (1 < 2) == (2 < 3) is True, and a bool compared with 1 or 0 behaves the same way.

For /, a zero divisor currently reaches (decimal)dmy.val / (decimal)work.val and throws DivideByZeroException, which the existing comment says nothing in Execute catches. Type errors instead write a message through MyLib.Debug.WriteLine and return, so I do the same. I check the divisor before building the result and log "Divide by zero (/)". That way nothing is pushed and the rest of the script does not run.

The cell assignment branch only checks that the left side is a STRING address. A right-hand variable that was never set has type 0, yet it still enters the branch and writes to the cell. Requiring work.type!=0 sends that case past the branch. It probably then reaches the existing type-error path for =, but I need to confirm that.

Tests should pin down four things. (1 < 2) == (2 < 3) should give True. x = 1 / 0 should report "Divide by zero (/)", and the cell write that follows should not happen. @"A1" = never should report "Type error (=)". The existing type-error cases should keep their messages.